The self-service screen tests all run on whatever receipt the screen opens with. That is often one an earlier job left open, so a test can see lines it never scanned. Every test should start on a receipt of its own, so results don't depend on order or leftover state. This matters now that a new test switches between several open receipts.

The PeEcran helper opens the screen with Deschide, runs the job, and then closes the form and disposes _main whatever happens. Nothing makes sure the job starts on a fresh receipt. If an earlier test left a receipt open, its lines probably show up in the next test. The new test that switches receipts through the Bonuri menu and reopens one from the history needs a clean starting point. I'll have the helper press vistaButton_BonNou_Click through Apasa before the job and assert that no message boxes came up. That is how an operator starts a new sale, so I don't need to clear tables directly.

Pressing BonNou twice must be harmless, because the unwritten new receipt is taken again. The new test relies on that. In the form, vistaRadioButtonBon_Click has to set bonCurent after DeschideBon runs, not before. A new receipt's item has tag 0 and opens through ResetBon, which forgets the current item. The test should check that the lines follow the chosen receipt and that reprinting from the history asks for confirmation.